Reducing a cam's points does not keep the number of points the user asks for. With four points and a request for three, only two remain. The curve should end up with exactly the requested count, with interior points removed spread evenly and both end points always kept.

Today `pointcount` is the full `co.NumberOfPoints` and `deletecount` is that minus `numPoints` plus one, so one point too many is scheduled for deletion. The spreading test, `deleted * pointcount <= deletecount * ((xl.Count - i) - 1)`, uses `<=`, which also lets an extra deletion through at the last step. With four points and three wanted, both interior points go. I'm fixing the counts at their source rather than adding a correction after the loop. `deletecount` becomes `NumberOfPoints - numPoints`, and `pointcount` becomes the interior points, `NumberOfPoints - 2`, since index 0 and the last point are never candidates. The comparison becomes strict, so the running deletion count stays below the proportional share.

I walked through the edge cases. With `deletecount` at 0, `0 < 0` fails and nothing is deleted. When everything interior has to go, the test reduces to `deleted < step`, which is true at every step. In the 4-to-3 case, the first interior step deletes and the second does not. This assumes `xl.Count` matches `NumberOfPoints`, which I still need to confirm. Tests should pin down 4→3 keeping exactly three, N→N keeping all, and N→2 keeping only the end points.